The message-ID property on protocol message objects and the related local variables and parameters carry the unclear name "jalvonor" (for example `jalvonorID`, and a `jalvonor` parameter in the practice reward handler). Call sites that send through TCPConnection are hard to read and search because of it. They should use a plain, descriptive "msg"/"msgID" naming, with no change in behaviour.

Right now `ReceivePracticeRewardMessage` takes its `ResPracticeRewardMessage` as `jalvonor` and reads `pr` and `killMonsterNum` from it. `RequestUpdateInfo` and `RequestGetReward` pass `requestUpdateInfo.jalvonorID` and `req.jalvonorID` to `TCPConnection.instance.Send`. The name says nothing about what the value is: the message identifier used to route the send. Nothing here is broken. The goal is readability and a consistent name across the codebase.

The member is declared on the protocol message classes and used from many call sites (UI panels, AI, movement state, heartbeat). So the rename has to happen in one sweep. The declaration becomes `msgID` and every `Send(x.jalvonorID, x)` moves to `x.msgID`, including the places that cast to int or ushort. Otherwise the build breaks. The local parameter rename to `msg` is purely local. I still need to check the generated or shared protocol definitions and any serializer that refers to the member by name, so nothing is left out. There is no runtime change to test. The project compiling, and a search that finds no remaining `jalvonor` occurrences, is the real check. A quick send of the practice reward requests would confirm the IDs still route correctly.